The inverse trigonometric functions in the expression parser (arcsin, arccos, atn, arcsec, arccotan) give wrong answers. Today their argument is treated as an angle in degrees and converted to radians, and the result comes back in radians. An inverse function takes a ratio and should return an angle in degrees, to match the forward functions. For example, arcsin(0.5) should give 30. Typed sizes such as a Sub-D box size that use these functions currently come out wrong.

In the function-evaluation switch, every inverse case starts by passing val through IwMath.DegreesToRadians. ArcSin and ArcCos then call IwMath.ArcSine and IwMath.ArcCosine, Atn calls Math.Atan, ArcSec takes ArcCosine(1/rad), and ArcCoTan computes 2*Math.Atan(1) - Math.Atan(rad). They return the raw radian result. The comment above the Sin case says this is intended. That is wrong for inverse functions: their input is a dimensionless ratio, so converting it to radians scales it by about π/180, and returning radians mixes units with sin and cos, which work in degrees.

I plan to feed val directly to the inverse function and convert the result with rad * 180.0 / Math.PI. I could build a RadiansToDegrees helper to mirror DegreesToRadians, but the plain conversion keeps the change local. I'll update the comment so it describes the real contract. For ArcSec, the zero check has to move from the converted value to val itself, before the division. FlagExecutionError stays as the response when it fires. Out-of-range arcsin and arccos inputs still depend on how IwMath.ArcSine and IwMath.ArcCosine behave, so that probably needs a look. ArcCoTan keeps its π/2 − atan form and is converted like the others.

A test should pin the degree output end to end. The Sub-D box expression test is a good place, because it already checks several expressions that must give a cube of side 12. arcsin(0.5)*0.4 gives 30*0.4, which is 12, only if the ratio goes in unconverted and degrees come out.